The parameter names in the outline value calculation do not match each other. The same idea goes by several names: a linked-outline flag is `isVerbundGl` in one place and `fromVerbund` in another, the consolidation flag is `isKonsoMandant`, a base constructor calls its position argument `parent`, and the value-transfer enum members use underscores. This makes the code hard to read and search. I want one naming scheme in the related calculation classes. Calculated results must not change. Call sites must keep compiling as the signatures are brought into line, including the mandant lookup, which should follow its current signature.

The outline calculation method loads depreciation positions for the main mandant and, during consolidation, for each id in `AfaLoadingKonsoMandantIds`. It calls `LoadMandantAfA` with a named boolean `isKonsoMandant`. It then calls `AddPositionswerte` once per on-top linked outline, once for the outline itself, and once per valid trailing linked outline, each time passing a named boolean `isVerbundGl`. The value objects these calls produce already take a parameter named `fromVerbund`, so one concept carries two names. The helpers are being renamed to `konsolidiert` and `fromVerbund`. Because the calls use named arguments, each one has to follow the rename or it will not compile.

I am keeping the named-argument form and not switching to positional booleans. A bare `true` or `false` next to `stichtag` or `afaPositionen` tells a reader nothing. The named form is the reason the rename reaches these call sites at all, and it is worth that cost. The argument order stays the same, so `stichtag` and `afaPositionen` still bind to the same parameters.

The mandant lookup near the top of the file now calls `LoadMandantDict` with only the id array, without `CancellationToken`. I take this to follow a signature change in `MandantManager`, but I still need to check it there. The explicit `CancellationToken.ThrowIfCancellationRequested()` call just before the lookup stays. Cancellation is still honoured on entry, but the load itself will probably no longer watch the token. I want to confirm that this is acceptable for a single-id lookup. The fallback of setting `value` to null when the id is missing stays as it is.

Other renames come with this: the base value constructor's `parent:` becomes `position:`, which affects `XbrlKapitalfehlbetrag`, `Positionwert43Sonstige` and `Positionkontenwert43Sonstige`. The `GliederungWertUebernahmeKonten` members lose their underscores, and `Vorzeichenwechsel` is called without `this.`. Any other callers that use the old named arguments or enum member names have to be found across the project. If those enum values are ever persisted or matched by name rather than by number, that needs a check before the rename. The tests should pin down behaviour. A consolidation run should produce the same depreciation dictionary keys, with the main mandant loaded as not consolidated and the others as consolidated. Position values from linked outlines placed on top and after the main outline should keep their linked-outline marking. `ConvertToKontenwert` should map each renamed enum member to the same `Kontenwert` as before.